The app no longer builds against the current MelsaLix library because the database context, with its shared object keeper and database settings, is no longer reachable where the app code expects it. Every caller should resolve again so the dialog activity and device settings keep working unchanged.

In OnCreate the dialog activity reads its DialogModel from the shared object keeper on MelsaLix.DBContext. If that read gives null, it falls back to a List<object> from the same keeper. It takes the last element that casts to DialogModel, removes that entry (index 0 if none cast) and writes the list back. The device-setting screens set the keeper just before or just after starting an activity, and the splash screen sets dbpath and forceReplaceDB on the same class. The library now exposes the context under MelsaLix.Models.DbModel, so each of these references fails to resolve.

I am fully qualifying each call as MelsaLix.Models.DbModel.DBContext. A using alias would also work, but other MelsaLix namespaces are already referenced with full names, so this keeps the files consistent and avoids ambiguity. The behaviour stays the same, including the existing crash when the fallback list is null. A test should check that a model set by a caller is still what the dialog activity reads. The same library update also moved SmartDrawable and changed the signature of DeviceExtra, so those call sites need fixing as well.